The chip plug-in test classes (ICND2167, ICND2169_ND, ICND1068_ND, MBI5756_ND and others) each carry their own copy of the same host setup. They save the global receiver card, set a simulated receiver card as the Accessor, turn IsSending on, and reset everything on dispose. They also build a serial-driven card with the same defaults and create the chip through the factory. These copies drift apart and make each new chip test long to write. I want that setup defined once and shared by every chip test, with each test keeping only what is specific to its chip.

Today ChipICND2167Tests implements IDisposable itself. Its field initialisers save CommonConstValue.Instance.ReceiverCardInstance, create a SimulatedReceiverCard and build the card through NewCard(). The constructor installs the simulated card as SendScanBoardParameters.Instance.Accessor, sets IsSending and swaps in the card. Dispose restores the saved card and clears IsSending, ConstValue.Instance.IsEditing, ConstFunctionList.Instance.IsSupportScanP615 and the Accessor. NewCard builds a ReceiverCard with one serial ModuleInfo of scan type 32, 60 empty RegValueGroups, DclkUnitCycle 10, ShiftUnitCount 320 and BlankTime 100, then sets a few chip-specific registers. NewChip calls ChipFactoryHelper.CreateUserControl, casts _card.Chip and, when frame rates are given, sets FrequencyDefaults and calls InitParam. A private Read helper wraps _simulated.ReadData.

The ICND2169_ND, ICND1068_ND and MBI5756_ND tests repeat all of this almost word for word. Only the chip code, the group count, the shift unit count and the register tweaks differ. That duplication is what I am removing.

I will put it in an abstract base class, ChipHostTestBase. Its constructor takes the card, so each subclass passes NewCard() through base(...). The base owns the saved card, the simulated card, the global wiring and the dispose-time reset. A static SerialCard(chipCode, groupCount, shiftUnitCount) helper builds the shared card shape. These three parameters are the values that differ between classes: 60 and 320 here, groupCount and 320 for 2169, 32 and 768 for 1068. DclkUnitCycle 10, BlankTime 100, scan type 32 and the serial driver type are the same everywhere and go inside it. A generic NewChip<T>(chipCode, frameRates) replaces the cast-and-init body. Read moves to the base as well, since the tests probably still call it.

I am choosing a base class over an xUnit class fixture for two reasons. The globals must be set and reset around each test, not once per class. And the tests already share the [Collection("ReceiverCardInstance")] serialisation, which stays on each class. The static constructor that registers the chip with ChipFactoryHelper.RegisterChip stays in each subclass. The registration is chip-specific and must run before the base constructor ever creates a chip. Ordering is the subtle point here. NewCard() runs as the base-constructor argument, before the base saves anything. The card build only touches fresh objects, so I expect that to be harmless, but I need to confirm that the base saves ReceiverCardInstance before it overwrites it.

For this file the ICND2167-specific values stay local: VRed 128 on group 1, Red values on groups 2 and 4, GclkFreqP 4 and GclkFreqM 2. The now-unused usings go: System, Nova.DMLayer.Object, Nova.DMLayer.Object.RegValue and StandIns. The other chip test classes need the same conversion. MBI5756_ND has two chip codes, so its NewChip wrappers will pass the right code each time. The base class file itself still has to be written.

No behaviour should change. The existing tests are the check: every assertion in ChipICND2167Tests and its siblings should pass unchanged. The teardown must still restore the saved ReceiverCardInstance and clear IsSending, IsEditing, IsSupportScanP615 and the Accessor, or state would leak between tests in the collection.